Editing the Write Value column in the control's grid should validate the entry and queue it for writing to the PLC, the same way values written from code are queued. A non-numeric entry should be rejected and marked with an error on the cell rather than sent. Today this path has no test coverage.

The link tests already check that values queued from code reach the simulated PLC, for example "get D 105" returning "EE6B". They do not check what happens when a user types into the grid's Write Value column, which is column 4. That path goes through DataGridView1_CellEndEdit on the control. It needs to do two things. A valid number should be queued like any other checked write, so that the row's read value follows it. Bad input should leave an error on the cell. I will extend the existing test and not write a new fixture, because the PLC connection and the values/WaitFor helpers are already set up there.

The test will make row 11 the current cell, set its value to "99", and call CellEndEdit through CallPrivate, since a real edit session is hard to drive headlessly. It should pin down three things. values(11) becomes "99". The PLC reports "0063" for "get H 5", so row 11 probably maps to that address and 99 is written as hex. Entering "x" sets the cell's ErrorText to "Wrong Value!". If the handler does not yet behave this way, it needs a look.